Under Mono, opening any of the official-document windows (公告, 文件, 疏文, 簽呈, 公函) from the 章程管理 menu can run the form's Load a second time, which repeats setup and can leave the window in a bad state. These windows should open as MDI children of the main window and load exactly once, the same way the vehicle windows already do.

Right now the 章程管理 menu entries only call Show() on each document form. The comment on the 車輛 entries explains the trap: those forms set MdiParent inside their own Load, and when MdiParent changes after the window exists, Mono recreates the window and fires Load again. The vehicle entries avoid this by assigning MdiParent = Me before Show(). The document forms probably do the same thing in their Load, so they hit the same double load. I will use the same fix for them: in each menu lambda, set MdiParent = Me first, then call Show(). By the time Load assigns the parent, it is already set, and nothing gets recreated. I do not want to remove the assignment from each form's Load. Following the 車輛 pattern keeps the change local to the menu, and it leaves any other code paths that open these forms unchanged.

The test helper that opens forms through the non-headless branch also needs to set f.MdiParent = 表單.RALSATEC before Show(). Otherwise the tests never follow the same path as the menu. The test should check that a document form works after opening once. That means the search input (the InputBox answered with "水通" keeps the one row, and "停電" leaves none), switching the radio button, and voiding still behave correctly. If Load ran twice, these would likely break through duplicated handlers or doubled state.